Several local variables in the basic screens code have names that say nothing or say the wrong thing. Examples are the assay's component data held as `pp`, and other names like `further`, `acollrec1` and `riduibasis`. They should be renamed so that readers can follow the cut and component logic. Behaviour must not change.

In this method the assay's `ComponentData` (an `IValvariaPropertiesForCutsTable`) goes into a local called `pp`. That local then drives both the loop over `Cuts.Cuts` and the inner loop over `ValuesForCut(c)`. The name gives no hint that this is the component properties table. That matters most in the block that picks out mass and volume composition values for each cut's basis. I will rename it to `componentData` to match the property it comes from. I could instead drop the local and call `assay.ComponentData` directly each time, but the local keeps the loops short and reads the property once.

This is part of a wider cleanup in sibling files. There `further`, `acollrec1`, `riduibasis`, `excelTempCrudeEvapCuts` and a misleading `colValues` parameter get meaningful names. Nothing else in this hunk changes. The null check on `assay.ComponentData` and the loop bodies stay the same, so existing tests that cover component and cut collection should pass unchanged. A compile plus those tests is enough. I will check that no other use of `pp` remains later in the method.